When a rename hits an access-denied error and the task is set to continue on error, the item's result row does not report the failure. It looks as if nothing went wrong, and the archive flag on the destination can still be reset. Worse, when a folder is merged into an existing folder, the source folder is deleted even if some files inside it were refused or failed to copy, so that data is lost. Wanted: the row shows the access-denied result and message, and a merged source folder is kept unless every item really made it across.

In the single-item path, the UnauthorizedAccessException handler only calls Muffle with an ActivityException carrying AM.FileError.AccessDenied. When Muffle suppresses the error, fileConstruct keeps whatever Result it had before, so the row added for the item does not carry the failure. The code then checks System.IO.File.Exists(fileConstruct.Destination) and, if binder.ResetArchiveFlag is set, touches the archive flag of whatever file sits there. That file may be an old file the rename never replaced. So the first fix is to record AM.FileError.AccessDenied and e.Message on fileConstruct before calling Muffle. The archive-flag step should then run only when Result is 0 and the destination exists, meaning the file was really put there.

The folder merge path is the bigger problem. CopyAll returns void, and the caller calls DeleteDirectory(fileConstruct.Source) right after it without checking anything. Inside CopyAll, a file can end up with a non-zero Result for several reasons: an access-denied error that was muffled, or the overwrite rules refusing to replace an existing file. A subfolder can fail its checks too, and then it is simply not recursed into. In each of these cases the source copy is the only copy, and deleting the source tree destroys it. I want CopyAll to return a bool that is true only when every file and every subfolder was copied, and the caller should delete the source only on true. I prefer this to having CopyAll delete files one at a time, because the caller already owns the delete step and this keeps it there. It also leaves the partially merged source in place, so the user can resolve it.

Inside CopyAll, I start a copiedAll flag at true after the same-folder check. Each file ANDs in whether its Result is 0, after the same AccessDenied recording in its own catch. Each subfolder ANDs in the result of its recursive call, or sets the flag to false when its own Result is non-zero. The case-insensitive same-path early return should now return false. Before, that return still led the caller to delete the source, which here is the target itself. Returning false keeps it.

The sibling activities probably have the same pattern. The move activity's catch and merge-then-delete, and the copy activity's catch and archive-flag step, should get the equivalent treatment with their own error codes, so the behaviour matches across activities.

Tests should pin down several things. A rename of a locked file, run with ContinueOnError and a ResultDataset, should show FileError.AccessDenied in the Result column. A folder merge in which one file is refused by the overwrite rules should leave the source file and the existing destination file unchanged. The files that could be copied should still be copied.